The full-screen key handlers in VIDEOCAPLib name their parameters keyCode and shift, and their doc comment speaks of a "key code". That suggests the wrong data: a handler receives a character and a flags value. The names and comment should say so, so that handler writers read the values correctly.

FullScreenKeyDown and FullScreenKeyUp take two shorts and pass them unchanged to m_FullScreenKeyDownDelegate and m_FullScreenKeyUpDelegate when those are set. The names keyCode and shift copy the KeyDown/KeyUp convention. For the full-screen events the first value is probably a character, and the second is a set of flags, not only a shift state. So the names mislead anyone writing a handler. I rename the parameters to iChar and iFlags and change the summary to say the full-screen character is passed by value. The point that a handler cannot change it stays.

This is only a rename. Parameter order, types, the null checks and forwarding all stay the same, so callers passing arguments by position are not affected. Anything calling these methods with named arguments would break, so I still need to check the project for that. The delegate types' own parameter names should probably be brought in line too, but that is a separate change. No behaviour changes, so a test only needs to confirm that both values still reach the delegate unchanged.